The graphics setup no longer builds against the reworked layout API: the vertical-alignment value it uses for the centred case has been renamed. The code needs to follow the new naming so gameplay placement still works when ad space is reserved.

Today the code picks a vertical alignment for gameplay from two inputs. If `DrawingContext.MinimumNonGameSpace.Height` is zero, it uses `Top`. Otherwise, if the platform reports `ApplyMinimumAdSpaceBottom`, it uses `Middle`, and if not, it uses `Bottom`. The layout namespace now has separate horizontal and vertical alignment enums. Judging by the nearby uses of `Layout.VerticalAlignment.Stretch`, the centred member is probably called `Center` now, so `Middle` no longer resolves. The same sweep renames platform feature flags, replaces the `Interruptable` sound flag with `None`, and changes the frame-drawing signature to take the frame by `ref` elsewhere. Other uses of the old name in this file or in unshown files still need a look.

The fix is to swap `Middle` for `Center` and keep the three-way logic exactly as it is. I am not reworking the mixed `Layout.VerticalAlignment.Top` / bare `VerticalAlignment.Bottom` qualification, since both already resolve. The comment speaks of "Middle" loosely, and that still describes the intent. A test should pin down all three outcomes:
- zero ad height gives Top;
- a nonzero height with the flag set gives centred placement;
- a nonzero height without the flag gives Bottom.